In the dressing room, the daily quest for fashionable dress goes up every time an owned outfit's view is refreshed. That includes simply browsing outfits or re-selecting one already owned, so the quest can be finished without doing anything. Progress should count only when the player actually acquires an outfit, so the quest rewards real purchases.

Today the method that refreshes the selected outfit's buttons reads m_dressList[m_selectIndex] and checks ownership through PlayerItemManager.getItemNumById. Whenever the outfit is owned, it increments FashionableDress_Number and calls DailyQuestData.Instance.FinishQuest with Addive_FashionableDress_Number. Because this is a view refresh, it runs while browsing, after dressing, and after buying, so the counter inflates with each redraw. The fix is to keep the refresh free of side effects and move the counter and quest call into the purchase branch. That is where HomeExp is granted, the item is added with FlowReason.HomeDress, and ElfMgr.DressOn runs.

I put the increment before UpdateUnlock so that the refresh that follows does not count again. Putting it on the dress-on button would be the other candidate. But "add fashionable dress" reads as acquiring one, and dressing on an outfit already owned should not count. A test should confirm that browsing owned outfits or dressing one on leaves progress unchanged, and that buying one outfit moves it by exactly 1. Whether FashionableDress_Number is read anywhere else still needs a look.